The wheel-spin collision script has a field called `approx` that reads as an approximation, but it is actually the interval threshold at which the wheel stops. It is also the ceiling that the winding-down audio pitch is measured against. The `StopAudio` coroutine takes a parameter named `_G`, which says nothing about what it holds. Anyone tuning the slowdown or the sound has to work out what these mean from how they are used. I want the names to say what they are, with no change in how the wheel or its audio behaves.

In the collision script, `approx` starts at 1 and drops to 0.45 on the slow-speed branch. Several things compare `repeate_rate` against it. The check `repeate_rate >= approx` sets `stop = 2`. The `StopAudio` loop runs while `approx - repeate_rate` is positive and sets the pitch to that difference, then destroys the audio object. The value is also passed to `AudioHandler.Instance.PlayAudioExplicitly` with `repeate_rate` by ref. So the value is the repeat interval at which the wheel stops, not an approximation of anything. I'll rename it `stopInterval`. I'll also rename `StopAudio`'s `_G` parameter to `wheelAudio`, because the caller passes the AudioSource found on `_AUD`.

The rename has to reach every use of the field: the Start call into AudioHandler, the slow-speed assignment, the `SendLog.Log` string concatenation, the stop comparison and the coroutine loop. Two comments name `approx` directly. The one above `repeate_rate > 1` says that branch is only reachable when the threshold is above 1. The one in `StopAudio` describes pitch falling toward zero. Both need the new name, or they will point at a field that no longer exists. The longer name pushes the first comment past its wrap point, so it splits over two lines. The other parts of the script, such as `start_angle`, `needle_rate` and `highspeed`, keep their current names. The lowercase `collision` class name is also left alone, so the scope stays at the threshold concept.

No literal or condition changes. The values 1 and 0.45, the `>=` and `> 0f` comparisons, and the pitch formula all stay as they are. AudioHandler receives the same value, so its signature needs no change. A check should confirm that the wheel still stops and the audio still fades out at the same point on both the normal and slowed paths. The parts of the spin logic I don't change here probably need a similar naming pass later.